The Dolphin 60s scanner's Scanned event is declared in a roundabout way, and its doc comment is garbled text. The main form is about to subscribe to this event to validate tickets, so it should be a plain, readable event that still delivers each code and mode.

Today the scanner keeps a private event, Scanned_. The public Scanned event wraps it with hand-written add and remove accessors, each marked MethodImplOptions.Synchronized. When a code is complete, the class clears its buffer, turns Mode_ into a string, resets Mode_ to IN, and raises Scanned_ if it has subscribers. The doc comment above the event is unreadable. The wrapper adds no behaviour beyond synchronizing subscribe and unsubscribe, which a field-like event probably already covers. I'd rather not keep two names for one event now that MainForm wires its Scanner_Scanned handler to it through IScanner.

I'll replace both with a single public field-like Scanned event and give it a proper comment. The raise site then invokes Scanned directly, with the same null check, so having no subscribers stays harmless. The interface signature is unchanged, so callers need nothing new. A test should type a code into the main form and check that it is validated with mode INGRESSO. After a space, the next code should go through as USCITA. The code after that should fall back to INGRESSO, because the mode resets to IN after each scan.